In the print-server branch that builds the printer tree, the boolean that records whether a configured printer is installed on the machine is named as if it means the opposite. It is set to true when the printer is found among the installed printers, yet its name says "not exists". Anyone reading the node-icon choice or the printer model passed to the printer info object gets the meaning backwards. The name should match what the flag actually holds, with no change in behaviour.

In the loop over `dtUsePrinters` under `mIsPrintServer`, I reset a flag to false for each row and then scan `PrinterSettings.InstalledPrinters`. When `drow.PrinterName` matches an installed name, I set the flag to true and break. The flag then picks `ImageIndex = 3` for the tree node and chooses `EnumPrinterModel.Normal` over `EnumPrinterModel.Undefined` when I build the `PrinterInfoV2`. So true means "installed", but the variable is called `NotExists`. A reader would think the icon 3 branch and the Normal model apply to missing printers.

I could invert the logic so the name becomes true. That would mean flipping the initial value, the assignment in the match, the if, and the ternary, and it adds risk for no gain. Renaming to `PrinterExists` keeps every assignment and test exactly as it is and only makes the meaning readable. The variable is local to this method, so nothing else needs to change. I will rename the declaration, the per-row reset, the assignment on match, the if condition and the ternary in the constructor call together, so no stray use of the old name is left.

Behaviour must stay identical. A test, or a quick manual check, should confirm that a configured printer present in the installed list still gets image index 3 and the Normal model, and a missing one still gets the other branch and Undefined. The "(初始化)" text prefix is set in both branches and must still be applied either way.